The circle/ring inspection tool's tests cover the OK path of image saving and a few detection cases, but several behaviours are still unpinned. Nothing checks that each ring width over its limit produces its own NG line, or that a missing upstream measurement is reported as an input error and leaves no results behind. Nothing checks that NG runs save their images under NG folders, or that month-based retention counts a month as thirty days when old image folders are cleaned up. These are the paths most likely to break unnoticed, so they need tests.

The existing save test sets `imageSavePath` to a temporary root and `daynum` to 7, then runs an OK inspection. It then polls the root for jpg files until at least two exist and the stale folder is gone, normalising backslashes to forward slashes, because saving and cleanup happen in the background. It asserts on `/Origin/OK/` and `/Result/OK/` and on the stale folder's removal. That covers day-based retention and the OK branch only. The NG branch of the folder layout and the month setting of `savetype` are not exercised.

I want an NG counterpart to that test, and it needs the same polling logic. Copying the loop would leave two copies of a timing-sensitive wait. I'll pull it into a small static helper that takes the root and the folder expected to vanish, and have both tests call it. The helper keeps the existing behaviour: up to 100 polls 100 ms apart, the same file pattern, and the same slash normalisation, since the result image path is written with "\" and Mono keeps that in the file name. I'm not changing the wait strategy; I'm only giving it one home.

For retention, the useful boundary is how a month converts to days. With `savetype.month` and `daynum = 2`, a thirty-day month means a sixty-day cutoff. I'll create two folders dated 61 and 59 days back and assert that only the older one is deleted. That straddles the cutoff closely enough that a calendar-month calculation, or a calculation that ignored the month setting and used plain days, would probably fail one of the two assertions. To force an NG result I'll run with the OK flag false and set `PGBMdis` to 0. Presumably that makes the distance check fail, though I should confirm it really drives the NG branch rather than relying on the flag alone. The test then checks for `/Origin/NG/` and `/Result/NG/` and deletes the root at the end.

Two more cases round this out. For ring widths, I'll set `Colloidmaxwith` to 20 and lift `Colloidmaxdia` and `CcLmaxdistance` to 1000 so only the width limit can trip. The test then expects exactly 24 result lines, each starting with "胶宽：". That pins both that every offending width is reported separately and that no other kind of line leaks in. The count depends on the ring part fixture, so it is worth a look if that fixture ever changes.

For the missing input, I'll take the linked job, drop the "圆形测量2.半径" output, and call `ExeModule` directly inside `Plant.Capture`. The test asserts that it returns false, that the captured text contains "输入异常", and that `job.ResultsDic` stays empty. That last assertion is what checks that this failed input produces no partial results. No production code needs to change for any of this; the file only gains three tests and the shared helper.